The download poller only raises a single Download event when a complete order folder shows up. Nothing is reported when that folder is later deleted, so downstream code never learns that an order has gone. The poller should report a completed order folder as Added when it appears and as Removed when it disappears. This lets consumers keep their order lists in step with the disk.

Today the test for the poller creates one complete order folder ("order 1001") and some other folder. It starts the watcher, waits on the downloaded signal, and asserts exactly one event: that folder with MeldaNiatatus.Download. That matches what the poller does now, which is to emit a one-shot download notice. It has no idea of a folder going away. To track removals, the poller has to remember which complete folders it reported before. On each poll it compares that set with what is on disk, raising Added for new complete folders and Removed for ones that have vanished. This is better than bolting a separate delete watcher on beside it. The enum needs Added and Removed values, and any consumers still keyed to Download probably need a look.

The test should delete the complete folder after the first signal and wait for a second one. It should then check the whole ordered sequence of (folder, event) pairs, Added followed by Removed for the same path. Checking the full sequence, not just the count, also pins down that the incomplete folder is never reported and that no duplicates are raised. LINQ is needed to project the reported events into tuples for that comparison.